The visibility-fade code passes its completion callback to the element opacity helper by a named argument that the helper does not accept, so those calls do not line up with its signature. The helper's parameter names should match how callers pass them. I also want an opacity fade with an explicit start value that returns the element, so it can be created, faded and assigned in a single expression.

Today AnimateOpacity takes to, durationMs, an optional easingFunction, fillBehavior, onCompleted and delayMs. It builds a DoubleAnimation without a From value and hands it to Animate. The visibility-fade callers pass their cleanup lambda as onEndAction, which is not one of those names. I am renaming the parameters to EaseMode and OnCompleted and updating the callers to OnCompleted. The casing is unusual for C#, but named arguments bind to the literal parameter name, so the callers and the signature only have to agree. Other callers in the project that use the old names easingFunction or onCompleted still need a look, because they will stop compiling.

The new fade is a generic overload constrained to UIElement. It takes durationMs, from and to, forwards to AnimateDouble with no completion action, and returns el. AnimateDouble probably lives in another part of this class, which is why the class becomes partial. Its signature still needs checking against the argument order I pass. The two overloads put their numbers in a different order (to before duration, and duration before from/to), but an all-numeric call binds by how many numbers it passes, since the first takes two and the second three. Tests should cover that the OnCompleted callback fires, that the generic overload returns the same instance, and that the fade starts at the given from value.